During migration, a British Columbia invoice line taxed with GST at 5% and PST at 0% must not be given one of the default tax codes, because a zero PST is not the same combination. No test checks this today, so a change to the matching could quietly start assigning a wrong code without anyone noticing.

The matching lives in BelviVanTax.GetMatchingTaxCode. It takes a province, a list of BelviVanTax.TaxInfo entries (type, rate and amount), a date and a net amount, and returns a tax code or null. No other code is changing here, so what I am doing is pinning the behaviour I expect rather than fixing the matcher. I still need to check that it really returns null for this input and does not fall back to the plain GST code or the combined GST and PST code. The case I care about is a zero-rated PST next to a real GST. A matcher that ignores zero-amount taxes, or that looks only at the GST part, would wrongly treat the line as one of the standard codes.

I am adding a single fact next to the existing validation tests, with a using for the Helper namespace where BelviVanTax lives. It builds the BC line with a net of 100.00, GST at 5M with an amount of 5M, and PST at 0M with an amount of 0M, dated 2021-06-01 so the rates in force on that date are clear. It asserts that the result is null, so any later change that maps this line to a default code fails the test.